The project-properties viewer file imports several BELVOLOR namespaces it no longer uses: the experiment interface and the spatial, chronological and simulation data-control namespaces. Only the imports it needs should stay, so the viewer builds cleanly against the project-control data types it really uses.

The file imports MiteTro.BELVOLOR.Interface.Exp and the SpatialCtl, ChronCtl and SimulateCtl namespaces under CoreImpl.Data, as well as ProjectCtl and CoreImpl.Tool. The project data this viewer deals with (project info, period ranges, per-model usage info) sits in ProjectCtl. The other four imports are probably leftovers. A using directive for a namespace that has no types in the build is a compile error. That matters while the data types are being reorganised around ProjectCtl, so I drop those four imports rather than keep them as harmless clutter. I keep ProjectCtl, Tool, Tool.Msg, Interface and the Properties import.

Before removing each import I still need to search the file for any type that resolves only through it. If one does, the build will point to it. Removing imports can also change how a simple name resolves when two namespaces share a type name, so I will check that no reference silently binds to a different type. The check is simple: the viewer compiles and its behaviour is unchanged.